In the album page's sidebar setup, the locals holding the loaded user controls are cryptic abbreviations (aai, an, amp), so it is hard to tell which sidebar module each one is. Give them names that say which control they hold. This is part of a naming cleanup across the blog and album code, and nothing about how the page behaves should change.

LayoutLoad loads three user controls: AlbumInfo.ascx, News.ascx and MemberPanel.ascx. It passes this.AlbumData to the AlbumInfo control and adds all three to phSidebar in that order. The locals are named aai, an and amp, probably short for album plus the control name. That only reads well if you already know the code. In the nearby files I'm cleaning up names that mislead in the same way. One is a cache Delete whose parameter is called BlogID but takes a photo ID. Another is a WebPart instance named wpLayout, the same as the type the loop iterates. This method is a smaller case of that.

I'll name each local after the control it holds: AlbumInfoControl, NewsControl and MemberPanelControl. I'm keeping PascalCase to match the surrounding code's habits. The fully qualified casts stay exactly as they are, including the mix of the VALRETEC and Braletro namespaces. So do the LoadControl paths, the AlbumData assignment and the order of the Controls.Add calls. The sidebar order is visible on the page, so it must not change. The new names don't collide with anything else in this method. Whether they shadow any member of the page class is worth a quick check.

No test is needed beyond confirming the page compiles and the sidebar still renders album info, then news, then the member panel.